Resampling a polyline into evenly spaced points puts every shared vertex into the output twice, because each segment re-adds its start point. This produces zero-length gaps for anything that consumes the list. Each vertex should appear once, and the endpoints of short segments must still be kept.

Today each segment with l > 0 adds p0 and then the points at i/(steps-1) along v for i from 1 to steps-1. The last of those is p1, so the next segment's p0 lands in the list a second time. When a segment is shorter than segmLen, steps is 1 and only p0 is added. In that case p1 appears only if a later segment adds it as its own start, so a short final segment probably loses the polyline's end point.

I will add p0 only when the list is still empty and let each segment add its own end point. For the steps > 1 case the loop already ends on p1. For steps == 1 I add p1 explicitly. Filtering duplicates afterwards by comparing points would be clumsier and would fail on floating-point noise. Leading zero-length segments are still skipped, so the first real segment supplies the start. An all-degenerate input still yields an empty list. I update the comment so it no longer describes the duplicate. Callers that may have relied on the old counts still need a look. A test should pin down that no two consecutive outputs are equal, that the first and last input points are present, and that short segments keep their end vertices.